Once any tool adds its own types to the snap settings' list of snapable object types, the cursor stops snapping to everything else, because an empty list is what counts as "snap to all". Every object should stay snapable by default, even after tools add their types.

Today the SnapSettings constructor leaves snapableObjects empty, and the doc comment on SnapableObjects says an empty list means "all". That convention breaks as soon as a tool adds a type. For example, the plan composition's frame tool adds plan views and plan children, and once it does, the list is no longer empty. It then probably restricts snapping to those types alone, so ordinary lines and other objects silently become unsnapable. Tools that depend on clicking exactly on an edge, such as trim and split, would then misbehave.

Rather than special-casing the empty list in every place that adds to it, I seed the list with typeof(IBaseObject) in the constructor, so "all objects" is stated explicitly and additions only widen the list. I also drop "empty means all" from the comment. IsUnique keeps repeated additions harmless. I still need to check three things: that the copy constructor carries the seeded entry over, that the matching code tests assignability so the interface covers concrete types, and whether any code still treats an empty list specially. A test should pin down that a line stays snapable after a tool has added its own types.